Two faults turn up when the DNF escalation mail runs. First, when a rule level has no EMailIds, its accumulated distributor CC addresses carry into the next group. A later manager mail then gets CC'd to distributors who do not belong to it. Second, when the job hits an error, such as a missing mail body template, it leaves its window open and never exits. A scheduled run then hangs. Both should be fixed, and both need regression tests.

In the DNF MAIL branch, strMfgEmailIds collects distributor CC addresses for the current rule-level group. It is reset only inside the branch that calls WriteToPendingXML, which is when EMailIds is non-empty. When EMailIds is missing, the code logs "EMailId Missing " and clears getDetailsDistIds, but strMfgEmailIds keeps its contents. The next group's mail therefore inherits that CC list. The fix is to move the reset out of the if/else so it runs next to the getDetailsDistIds reset whether or not a mail was written. Separately, the outer catch only calls WriteToLog("Page_load Error ...") and then falls through to finally. Nothing closes the form, so Application.Run never returns. Adding Application.Exit() in the catch ends the run on any failure, the same way a normal run ends, without needing per-error handling.

For the tests, the shared RunJob helper has to report whether the job ended by itself or whether the 60-second timer had to close it. It should return false when the timer fires. One test adds a level-2 rule with NULL EMailIds and two distributors in different groups. It should assert that the mail to sales.manager@brivibex.example carries only cc.asha@dist.example. The other deletes MailBodyEscalation.txt and asserts that RunJob returns true and that no pending mail is written.